The SAML logon and AuthnRequest code uses misleading local names. A signature algorithm and signature are called an ID and form HTML, an outgoing request is called a response, and there are typos. I want names that match what the values hold, with no change in behaviour, so the signed POST flow is easy to review.

In `LogonInitiator`, the tuple from `sp.PrepareAuthnPostRequest` is unpacked as `base64, samlId, formHtml`. Those second and third values go straight into the four-argument `SamlSP.PreparePostBinding`, which writes them into the hidden `SigAlg` and `Signature` inputs. So they are really the signature algorithm and the signature. The check `samlId != null` actually decides whether to render the signed form or fall back to the other branch, and the current name hides that. I'll rename them `sigAlg` and `signature`. The tuple positions and the null check stay exactly as they are. I'll also fix the `resvolved` typo in the referrer handling.

The same cleanup belongs in the neighbouring code. The parameter `encodedResponse` in both `PreparePostBinding` overloads becomes `encodedRequest`, since it fills `SAMLRequest`. The `XmlDocument` called `knownProtocols` becomes `doc`. In `SamlLogon`, `requestStream` is an HTTP request, not a stream, so it becomes `request`. Since this is purely renaming, existing tests should pass unchanged. Any test should pin down that the signed path still emits `SigAlg` and `Signature` with the right values, and that the unsigned path is still chosen when the second tuple element is null. The `signature!` assertion depends on the signature being non-null whenever the algorithm is set, which is probably true but worth a look.